In the translation editor, the context menu's Exclude item has the wrong enabled state. It is enabled for dialog captions, strings, locales and list items, which are not component properties. It is disabled for the kinds that actually hold component properties. Exclude should be offered only where excluding makes sense, for a non-blank component on a property-holding kind.

When the popup is prepared, the code takes FCurrentProperty into wProp. It enables pmiExclude when FCompName is non-blank and wProp falls in the byte range from 5 up to but not including 7, or is stLocales, or is stListView_TreeView_Items. Those are exactly the kinds that are not component properties: the message-dialog captions, the plain strings, locales and the list-view/tree-view items. The condition is the wrong way round, and the comment does not say which kinds. The fix is to negate the kind test and keep the non-blank component check. Rewriting the test as an explicit list of allowed kinds would be longer and would miss any kinds added later. The duplicated FCompName check does no harm, and I leave it alone.

I also rewrite the comment so it says which kinds are excluded. A test should open the editor with a component row selected under Captions and check that Exclude is enabled. On a row under Strings or Locales it should be disabled, and with a blank component name it should be disabled too.